In SlotsWinLineMgr, the check for whether the reward style is "no reward" when leaving the mini game casts both sides to int before comparing. That is noisy and hides intent. It should compare the enum values directly, with behavior unchanged, so the code reads clearly and stays type-checked.

When V_IsLeftMiniGame is true, the code shows the "20002" error alert through m_AlertMgr. It then checks whether V_RewardStyle equals EM_RewardStyle.noReward, and if so sets it to EM_RewardStyle.SpecialReward. Today the check casts both V_RewardStyle and EM_RewardStyle.noReward to int. Assigning EM_RewardStyle.SpecialReward to V_RewardStyle in the same block shows the property is typed as EM_RewardStyle, so the casts do nothing. Comparing the enums directly gives the same result for every value and lets the compiler catch it if the property's type ever changes.

I'm not touching the alert call or the assignment, and no other code needs to change. Any test only needs to confirm the result is the same as before. After leaving the mini game with noReward, the style should become SpecialReward. Any other reward style should stay as it is.